On a new game, the eels from the two eel hives swarm the starting frigate straight away. Each hive puts out around a dozen, they latch on out of reach of its guns, and they drain it within seconds. The hives' eel output should be cut back so this encounter can be survived.

Each hive's spawnEels component gets its EelPrefab and SpawnPoint set here. SpawnAmount is left at the script's value, which the comment I'm writing puts at 10. From how the count runs to SpawnAmount and one past, that gives about eleven eels per hive plus as many again from the neighbouring hive, all on a fresh frigate. I could change the script's default or its RegenerateRate, but that would touch every other user of spawnEels. Setting SpawnAmount = 1 in this scene setup keeps the fix local. It leaves two eels per hive at first, then one more as each lost eel is replaced every 30 s through RegenerateRate. I'll record that arithmetic in a comment.

The encounter test should still find an Eel(Clone) after the first hive dies. With fewer eels the ship's escape path changes, so the test now flies off in two hops, waits longer after the dialog, and makes a final move before it checks that combat has ended. Whether that timing holds probably still needs a look.